On the registration page, the "restart to apply" reminder toast fires far too often. Leaving the page by any route sends the toast, even when no restart prompt was ever shown. In addition, every time the user navigates back to the page, the registration dialog's accept and decline actions run one more time than before. The reminder should appear only when the user leaves while the restart prompt is actually pending. A single accept or decline should be handled exactly once, however many times the page has been visited.

Right now `rebooting` starts out true. `OnNavigatingFrom` checks only that flag, so any navigation away counts as a declined restart and sends the reminder toast. This happens even if the user never reached the point where `RebootPromptInstance.Show` is called. The doc comment even says the flag starts true on purpose, but the flag really means "the restart prompt is pending". I'll start it at false and set it to true right before `RebootPromptInstance.Show`. The existing clearing paths stay as they are: a restart begins, or the toast has already been sent. I don't want a separate flag for whether the prompt was shown, because the one flag already captures the pending state once it is initialised correctly. The comments on the field and in `OnNavigatingFrom` need rewording to match.

The second problem is in `OnNavigatedTo`. It adds `DeclineHandler` to `ConfirmOperationDialog.RegistrationDialogDeclined` and `StartRegistration` to `RegistrationDialogAccepted` without removing them first. The other subscriptions on that page already use remove-then-add. So each visit to the same page instance stacks another handler, and one accept can start registration several times. Those events look static on the dialog type, so the stacking probably also happens across instances. I'll apply the same remove-then-add pattern to both events. That keeps exactly one subscription per page instance, and it is consistent with the surrounding code. Unsubscribing in `OnNavigatedFrom` would also work, but it would split the pattern between two methods.

Tests should cover three cases. Navigating away before the prompt appears sends no toast. Navigating away while the prompt is up sends exactly one toast. After several visits to the same page instance, a single accept calls `StartRegistration` once and a single decline calls `DeclineHandler` once.